When configurations are protected by administrator login, a valid administrator is always refused. The webservice answers with a JSON object such as {"status":"200"}, not the plain "1" the login form expects. Administrators need to reach the settings screen again.

Today cmd_ok_Click takes the raw string from autentica_usuario and only accepts it when the trimmed text is exactly "1". The webservice actually answers a JSON body, with {"status":"200"} for an administrator, so the comparison never matches and frm_basic_settings never opens. A substring check on "200" would be brittle. I'll parse the answer the same way sf_checa_permissoes_ramal reads PermissoesRamal: deserialize it with Newtonsoft into a JObject, read the "status" token, and open the form only when it equals "200".

Edge cases: the answer may be empty, not JSON, or have no "status" key. In each case deserializing or SelectToken(...).ToString throws. I'll catch that, log it through writeExeption, and leave status empty, so the login falls through to the existing refusal path and the form does not crash. The file needs imports for Newtonsoft.Json and Newtonsoft.Json.Linq. The header comment has to describe the new reply format. A test should check that "200" opens the settings, while another status, a plain "1", or a garbage reply does not.